The Planning Analytics connection editor only loads connections as the impersonating type, so an ordinary stored TM1 connection cannot be opened or edited there. The editor should work for any stored TM1 connection, impersonating or not. Its authentication picker should still hide the "no choice" placeholder, which now goes by None.

In OnInitializedAsync the view fetches the connection with GetConnectionById<TM1StoredImpersonatingConnection> and keeps it in a field of that type. Impersonation is now a subclass of TM1StoredConnection that adds only a SerializedName and a TestConnection overload taking a user to impersonate. The settings form has no use for that overload, and the advanced sidebar takes a plain TM1StoredConnection. So I'll type the field and the lookup as the base class. An impersonating connection still fits in it. I should check how GetConnectionById resolves the generic type, so that a subclass comes back and a null is not returned.

The auth-type list filters out the placeholder enum member. That member is now None rather than Default, so the filter has to name None, or the placeholder reappears as a choice. A test should open both a plain and an impersonating connection in this view. It should also assert that the auth list contains every Tm1AuthenticationType except None.